The email-template admin page, like the other admin pages, builds its header, tab buttons, hidden form fields, row action buttons and footer through the shared static layout helper under its old class name. That helper has been renamed project-wide, so this page no longer matches the rest of the code base and will not build against the renamed helper. I want this page to call the helper by its current name and produce exactly the same HTML as before: the same tabs, highlighting, buttons and hidden fields. The admin area has to compile and render the same as it does now.

This method builds the email template management page as one string, BeltedorOutValue. It opens with AdminRightTop titled "邮件模板管理中心" and then AdminRightL. Next come a "新增邮件模板" button from FunAnBackHref and an "所有邮件" tab from FunAnBackHrefCss. After that there is one tab for each value of BeltedorMainEnum.BeltedorHyhdmk, and the tab that matches BeltedorLb gets "anred" in place of "an". AdminRightR follows. Inside the switch, the add/edit form writes three hidden fields through BtnSubHide: CallalorDalvobex, CallalorId and CallalorType set to "aok". The list rows get 查看, 修改 and 删除 buttons, and the delete button carries the checkclick confirm. The method ends with AdminRightFot("divelse", "38px"). All of these calls go through BeltedorStruct.

The problem is only the name. The sibling admin pages, both other email template pages and the device management page, are moving every one of these calls from BeltedorStruct to HdhStruct, and so is this one. If this file still pointed at BeltedorStruct it would be the odd one out, and it would probably stop compiling once the old name is gone. The fix is to point every layout call in this method at HdhStruct. The arguments, the CSS class strings and the surrounding HTML stay the same.

I could keep a thin BeltedorStruct class that forwards to HdhStruct, or add a using alias at the top of the file. Either one would leave this file alone. But both keep two names for the same helper, which is the inconsistency the rename is meant to end, and the other pages are being edited directly rather than aliased. Renaming the call sites here keeps every page uniform and makes grepping for the helper straightforward.

The main risk is signatures. This file calls FunAnBackHref and FunAnBackHrefCss with Gh as the first argument, and it calls BtnSubHide with two arguments. One sibling email page calls BtnSubHide with three arguments, the last an empty string. The device page calls FunAnBackHref without Gh at all. I still need to check that HdhStruct has overloads, or optional parameters, matching each form used here. That includes AdminRightTop with two arguments and AdminRightFot with two. If any overload is missing, the fix belongs in the helper, not in changing what this page passes. I also want the odd delete-button class string, which ends with the onclick attribute, passed through unchanged, because the confirm prompt relies on it.

Several things stay as they are: BeltedorGetFun.FunGetPage for paging, the AldaRaFun request and session helpers, and the enum lookups. Only the layout helper calls change. Because other files are being renamed as well, I should search the whole project for any remaining BeltedorStruct reference. One stray caller would break the build once the old class is removed.

For verification, the project must build with no BeltedorStruct references left. A test should render this page in list mode and in add mode and compare the output with what it produced before the rename. In list mode I want the header, the "所有邮件" tab and one tab per BeltedorHyhdmk value, with "anred" on the tab matching CallalorLb, or on "所有邮件" when the category is "0". In add mode the hidden inputs CallalorDalvobex, CallalorId and CallalorType=aok must all be present. The footer call should produce the same markup as before.